When a page asks for saved searches using the key of a new object of some other kind, such as a fresh opportunity, the saved-search list comes back wrong. Saved searches have no kind of their own, so such a request should return all of them.

Today SearchCatalogAccess.ReadList hands the search string straight to ReadObjects. Pages ask for the saved searches that belong to a kind by passing a new object's key, for example new Opportunity().Key. A saved search stores no kind, so that KEY filter probably matches nothing and the list comes back empty. The fix is to parse the search with MxSearchString.Parse. If the top node's Op is "KEY" and its first argument is not a key for a SearchCatalog, per MxKey.IsForObject, I clear the search so every saved search is read. I check inside ReadList rather than in each page, so callers stay as they are.

For edge cases, an empty Args list counts as the empty key, and a parse that returns null leaves the search alone. A real SearchCatalog key still filters normally, and so does any search that is not a KEY search. Tests should check three things: a KEY search with an Opportunity key returns all saved searches, a KEY search with a SearchCatalog key still returns just its one match, and a null or non-KEY search behaves as it does today.